Setup cannot download anything when the update server presents a certificate that Windows does not accept, for example one issued by an internal CA. The requests fail, and nothing on screen explains why. Administrators need a machine-wide opt-in: a value under the product's registry root in HKLM that, when set to "1", makes setup accept certificate errors for its downloads for the rest of the session. When the value is "0" or absent, behaviour must not change. While fixing downloads, setup should also show download progress, because the progress bar currently never moves.

Today `Run` starts by locking the executable and parsing arguments. Nothing touches `ServicePointManager`, so every HTTPS request gets default certificate validation. `CloseSetup` disposes the session and handlers but has nothing of its own to undo. `OnDownloadProgressChanged` is an empty async handler, so progress events arrive and are dropped.

I want a small static `IgnoreCertificateErrorsHandler` in `ImprovedSetup.Utilities.Http`. `AddServerCertificateValidationCallback` reads `RegistryConstants.IgnoreCertificateErrors` under `ElmerixRegistryRoot`. Only when the value is "1" does it install a `ServerCertificateValidationCallback` that returns true whatever the `SslPolicyErrors` are. `RemoveServerCertificateValidationCallback` sets the callback back to null. I am choosing the process-wide `ServicePointManager` hook over configuring each HTTP client. It probably covers every request setup makes without passing an option through each place a client is created. Its reach is also bounded by the session, because I call Add first thing in `Run` and Remove in `CloseSetup`. I also fill in `OnDownloadProgressChanged` so it marshals to the GUI thread, shows the progress bar, and sets `ProgressValue` from `e.ProgressPercentage`. A null percentage falls back to 0.

Edge cases: a "0" value and a missing key must both leave the callback null. Remove must also leave it null, not merely remove our delegate. The tests pin these cases down against the real HKLM key, as the existing registry tests do. The first test writes "1", calls Add, invokes the callback with null sender, certificate and chain plus `RemoteCertificateChainErrors`, and expects true. It then calls Remove and expects null. The second test writes "0", then deletes the key, calling Add after each, and expects null both times. Each test cleans up with `DeleteSubKeyTree(..., false)` so a missing key doesn't throw. The callback is global static state, so each test has to end with it null.